When a requested file fails to load, asking for the same file again never reaches the file loader: the register keeps treating it as already handled, so the new requester never gets data or a "loaded" event. A later request should go out again and deliver normally.

The register probably keeps per-name bookkeeping for files it has asked the loader for, so that repeated requests share one trip over the wire. When the answer for "bad" comes back as a failure, that entry seems to stay around, so a second R("bad", ...) followed by W() sends nothing and the new loadable waits forever. I want to clear the failed name when the failure is delivered, rather than adding a separate retry path or forcing callers to reset the register, because forgetting it keeps sharing intact for in-flight and successful requests while treating failure as not known. I still need to check where the failure branch runs in K or Z and that the good entry is left alone.

The test extends the existing failure case: after the bad file fails, registering "bad" with a new loadable and calling W() must put a third message on the wire whose string matches the same request name as before. Feeding back a successful answer with a single byte 4 and running Z() should fill the new loadable's data and raise exactly one "loaded" event, with no extra failure carried over.